The local names in the fish steering behaviours don't say what the values are. In the target-seeking force, a squared 2D distance is named "smooth_distance", and the target is held in an underscore-prefixed local that looks like a field. The shoaling and tank-bounds behaviours use flags called clamp_x and clamp_y, but neither one clamps anything. I want these renamed to say what they hold, with no change to how the fish move, so the steering maths can be read and trusted.

In CalculateForce, the target steering copies Target into a local called _target. It then stores Vector2.SqrMagnitude of the offset from Vehicle.PositionCentered in smooth_distance. That value is compared against max_distance squared and falloff_distance squared, and later goes through Mathf.Sqrt. So it is a squared distance. The word "smooth" points to the falloff curve and misleads the reader, even though the nearby comments already say it is not the real distance. I'll rename it sqr_distance and rename _target to current_target so it isn't mistaken for a member field. I'm only renaming. I won't move the squared comparisons or the sqrt, because behaviour must stay identical.

The same problem shows up in the bounds code, so I'll fix it in the same pass. In AISteerForAABB, clamp_x is really "the fish is inside an edge zone", and it is reused for y after being reset. In AISteerShoaling, clamp_x means the same thing. clamp_y there means the fish is more than one zone width past the line, so the method returns only the wall force. in_edge_zone and wall_force_only describe those roles. I need to catch every assignment, including the reset after the x step and the y branch. Otherwise a stale old name could stop the build or, worse, leave a flag unset. Since nothing behavioural changes, a check should show the same forces as before for a fish inside, in, and beyond an edge zone, and with a target at, inside, and outside both limits.